This source file in the rung-management common interfaces does not hold what its role suggests. It is a grab-bag: undo/redo records, auto-ping settings, CSV header formats, cross-reference data, FTP client settings and FTP server lists. The rung contract itself, IRung, which the undo record already refers to, is not here. Anyone looking for the rung interface lands among unrelated FTP and CSV types. I want this file to hold only the rung contract and the other interfaces kept intact elsewhere. No consumer should need to change.

Right now this file declares, in the WindLDR.CommonInterfaces.RungManagement namespace, a run of unrelated interfaces. They are IActionDataItem, IAutoPingSettings, ICSVFileFormatInfo, ICSVFileFormatTable, ICrossReferenceData, ICrossReferenceInformation, IFTPClientSettingInfo, IFTPClientSettingLocation, IFTPClientSettingTable, IFTPServerInfo and IFTPServerListTable. Several reference IRung or ILadder, but IRung itself is not declared among them. So the file's contents and the rung contract are out of step. The contract that the ladder editor leans on most is the one you cannot find by looking here.

I want this file to become the single home of IRung. That covers the rung data (comment, element list, index, start address and attributes), element add and delete, the Find and Trace lookup family, and size and pixel layout. It also covers part selection, continuation and horizontal line cleanup, power rails, inline-edit support, search and replace, bookmarks, and copy and paste, including CreateDeepCopy. I also want to keep the doc comments that explain the non-obvious parts. Examples are why coilType matters in DeleteRungElement, that SortRungElements must run because the Find methods depend on list order, and that GetRungSizeInPixels needs the program ID.

I'll move the existing interfaces rather than rename or split them by topic. I'll put them word for word into a new file under the same namespace, including the partially qualified TagManager.ISymbolTable reference in ICSVFileFormatTable. Splitting FTP, CSV and cross-reference types into their own namespaces would be tidier. But every implementer and caller would then need new using directives, and this is meant to be a pure relocation. Keeping the namespace means nothing outside these files has to change to compile.

IRung needs more imports than the old contents did. It needs System.Collections.Generic and System.Drawing for lists, Point, Size and Rectangle. It needs LadderCompiler for IInstruction, TagManager for ISymbolTable, and Globals.Structures for OperandStruct. It probably also needs Globals.Enums and Globals.Constants for Search and LadderEditorOperations. I'll also add System.Windows.Forms; I should check whether anything actually needs it or whether it can go. IPlc and IMnemonicList are probably resolved through one of these namespaces or through RungManagement itself, which still needs a look. The signatures must match existing implementations exactly. That includes the default isRecursive = false on HasMemberOnLeft, the ref Point parameters on RemoveContinuationLines, RungAddContinuationLines and RemoveHorizontalLine, and the odd but established names DeteteLadderColumn, StartAdressByte and RungStartPostion. Fixing those spellings here would break every implementer, so I'll leave them.

The main risk is duplication. If IRung is declared anywhere else in this namespace, the project will not build until that declaration goes, so I need to find and remove it. Likewise I must make sure the moved interfaces exist in exactly one place. The new file must also be included in the project, if the project file lists sources explicitly.

For verification, a clean build of this assembly and everything that references it is the real test. I expect no missing-type errors and no duplicate-definition errors. Existing IRung implementations should still satisfy the interface without edits. A quick reflection check helps too: all the moved interfaces and IRung should resolve by their full names in WindLDR.CommonInterfaces.RungManagement. That confirms consumers and any serialization or name-based lookups see nothing different.